When a scene has a collision monitor, saving and loading it garbles the bodies' collision groups. After a reload, a body should hold exactly its type's group plus the monitor group it was put in, no more and no less, and this should still hold after a second save and load. The monitor should still list its bodies, and the engine should still get the monitor's interaction modes. Changing a loaded body's type should swap only its type group. Today monitors cannot be trusted across save and load, which breaks saved cells.

Today `IntegrateRule` copies everything from an additional rule, such as a collision monitor's, into `rules[0]`. It appends each group that is missing there. For each pair, it either adds a new `CGInfo` or overwrites the mode of the pair already there. After that, `rules[0]` no longer describes only the scene's own groups. It also holds the monitor's groups, and it has lost any mode that a monitor pair overwrote.

That merge is probably the cause of the load problem. On load, `KinematicsManager.CheckRigidBodyLayers` likely treats any group in `rules[0]` as a scene group. It drops that group from the body for the body's type group. A monitor group folded into `rules[0]` therefore looks like a scene group and gets replaced, so the body loses its monitor membership or ends up with the wrong set. I'll confirm that against `CheckRigidBodyLayers`. I would rather not touch that method to teach it about monitor groups, because the real fault is that `rules[0]` stops meaning "the scene's groups".

So I'll leave `rules[0]` alone and keep integrated rules in a separate list, `m_integrated`, on the rule set. `IntegrateRule` only adds to that list. It skips null, skips `Main`, and skips a rule already in the list so that integrating twice does nothing. The component's send to the engine then handles both sources. It sets the interactions of `rules[0]` as before. Then, for each integrated rule, it calls `add_group` for each of its groups and sets the interaction for every pair i ≤ j. The mode comes from `GetInfo(i, j)`, and a missing info falls back to `interaction_mode_collide`. An integrated rule may share a group with `rules[0]`, since the core test's extra rule pairs "parts" with "hands". In that case the group gets `add_group` again and its pair mode is set after the scene's, so the monitor's mode wins in the engine. I still need to check that a repeated `add_group` is harmless. Pairs between a scene-only group and a monitor-only group are not set explicitly, so they keep whatever the engine already has.

`RemoveGroups` has to keep the new list consistent. Besides cleaning `rules[0]`, it drops every integrated rule that holds any of the removed groups. The remaining groups of such a rule are then no longer re-sent on later `Apply` calls, which fits removing a monitor as a whole. The doc comments on the class, `IntegrateRule` and `RemoveGroups` need rewording to match.

For tests, the core test should assert that `rules[0].groups` still equals parts and tools after integrating, while the engine still reports mode none for the ("parts", "hands") pair. At the studio level, the test uses a fixed floor and a mobile box watched by a monitor. It saves and loads twice and asserts each body's group names stay identical. It also checks that each body's non-monitor group is its type's group and that the monitor still lists both targets. Finally it sets the box to fixed and expects FIXED in place of MOBILE. For a load to find the groups again by name, the test harness must register them as resources rather than create fresh instances.